The log rotation in the Bootstrapper startup uses a variable named path2 for the old backup log file. The name says nothing about its role, which makes the rotation logic harder to read. It needs a descriptive name, with behaviour unchanged.

At startup the Bootstrapper builds two paths under Application.StartupPath. The first is the current last_errors.log. The second is last_errors.log.old, stored in path2. If the current log exists, any existing .old file is deleted and the current log is moved into its place. Then the first ErrorLog.log call runs. The comment above already says this keeps one generation of backup, but path2 hides which file is the backup, so a reader has to check the string literal to follow the delete and move.

I'm renaming path2 to backupPath wherever it appears in this block and leaving path as it is. It stays local and its value doesn't change, so nothing else should need to change and behaviour is identical. Renaming path to something like currentLogPath would also help, but that's a wider edit than this needs. There is nothing new to test. A check that a previous log ends up as the .old file should still pass.